In a versus match, once the stage clock hits zero, the time-up notification keeps firing on every later frame while the clock stays at zero. Anything listening for it reacts repeatedly. The time-out should be raised exactly once per match, and the game should still end.

The stage controller counts `timeLeft` down, and `StageController.OnTimeUp` is a static event that the versus GUI listens to in order to end the game. The check probably asks only whether the time is at or below zero. It has no latch, so every frame after the clock runs out raises the event again. Listeners such as the versus GUI then redo their game-over handling, and any extra subscribers get spammed. The fix I prefer is a one-shot guard inside the controller that remembers the time-up has already fired. Clamping the clock or having each listener unsubscribe would leave other subscribers exposed. Whatever flag I add has to reset when a new match starts.

A test should boot a versus stage and set the backing field of `timeLeft` to 0.2 so the clock runs out within a few frames. It should subscribe a counter to `OnTimeUp` before setting that field, and then run 40 frames. The checks are that the GUI reports `IsGameOver` and that the counter is exactly one. The test must unsubscribe in a finally block because the event is static.